The values of NinePointAnchor.Location are being renamed to the Upper/Middle/Lower plus Left/Center/Right form: UpperLeft, UpperRight, MiddleCenter and so on. The China Mystery balance bonus view still uses the old uppercase names (MIDDLE, TOP_LEFT, TOP_RIGHT), so it will not build once the rename lands. This view should use the new names and place its scene prefab, free-spins button and collect button exactly where they appear today. No layout should move.

In its setup coroutine, this view loads three prefabs from the Chinamystery bundle. Each one goes through InstantiateAndAnchorPrefab. The ChinaMysteryBalance scene is anchored at MIDDLE with Vector3.zero. FreeSpinsButton is anchored at TOP_LEFT with an offset of (-300, 306, 0). CollectButton is anchored at TOP_RIGHT with (300, 306, 0). The enum names change across the codebase, and the Atw, LionFestival and VALRALIN views move to the new names in the same pass. This file has to follow, or it stops compiling.

The mapping is simple: TOP_LEFT becomes UpperLeft and TOP_RIGHT becomes UpperRight. The only unclear one is MIDDLE, which has no horizontal part, while the other views use MIDDLE_CENTER. I map it to MiddleCenter. The scene has no offset, and the parallel LionFestival balance view anchors its scene the same way, so centre is almost certainly what MIDDLE meant. It is still worth checking the enum definition to confirm MIDDLE was the same value as MIDDLE_CENTER and not something else.

I could keep the old names as obsolete aliases in the enum so call sites keep compiling. I'd rather move every caller to one set of names, so the codebase doesn't keep two spellings for each anchor. The offsets, the ScalingButton wiring and the BonusCamera lookup all stay as they are. Only the enum member names change.

Other files not covered here may still reference the old names. A project-wide search for the uppercase members is needed.

For testing, the project has to build. Then I should open the China Mystery balance bonus and confirm three things: the scene is still centred, the free-spins button is still at the upper left, and the collect button is still at the upper right, all at the same offsets as before.